The test file carries small readability problems. One comment opens with an unexplained "J1" tag that means nothing to a reader. In the connection-string test, a variable named `provider2` holds an `MCConnectionStringProvider`, so it reads like a second membership provider. These names and comments should say plainly what they hold and test. Test behaviour must not change.

The membership test's comment begins with "J1 at library level". That prefix is unclear and gives no context, so I'll drop it and keep the rest of the description: it checks McMembershipProvider's login over the registration database opened from an INI path. In the connection-string test, a `using` block first creates a McMembershipProvider named `provider` to make the registration database. The test then builds an MCConnectionStringProvider into a variable called `provider2`. The name suggests a second instance of the same type when it is really a different kind of object. I'll rename it `connectionStrings`, which matches what it supplies. I'm not adding a numeric suffix or reusing `provider`, because that name is already taken by the `using` scope.

This is a pure rename. Every use has to move together: the SqlConnectionStringBuilder construction and the two Assert.Throws lambdas, one with the empty key and one with "NoSuchKey". No test logic changes. The assertions on DataSource matching `_data.Folder` and InitialCatalog being "entCustomer" stay as they are. The existing tests already cover this, and the check is simply that they still compile and pass.